The null graphics backend's render targets only accept mip level 0, so code that reads other mip levels of a target with a mip chain fails under it. Every level should read back blank, whatever order the levels are first touched in, as on a real backend.

Right now `GetMipLevelSize` on the null render target throws `ArgumentOutOfRangeException` for any level other than 0. The pixel accessor lazily allocates `_pixels` as a zeroed block of `strideBytes * size.Y`, where the size comes from the requested level. If I only widen the bounds check, a first read of level 1 would allocate a level-1-sized block. A later read of level 0 would reuse that smaller block and run past its end. So the bounds check and the allocation both have to change.

I'll accept levels from 0 up to `MipLevels` minus 1. I'll always allocate from `ActualSize` at the level-0 size, which is large enough for every smaller level. All levels can then share the one zeroed block, and the stride still follows the requested level. I'm not giving each level its own buffer, because nothing is ever drawn and every level is blank anyway. The doc comment should say the block is level 0's size.

The test should build an 8x4 target with `mipLevels: 0`, which should give a full chain of 4 levels. It reads level 1 first and checks that its size is 4x2. Then it reads level 0 and the last level through `ToData`, which probably copies every level. Both should be zero.